The test methods in PlayTests carry numbered prefixes, P1_ through P18_, in front of otherwise descriptive names, and the garage and home test classes do the same with G and H prefixes. The numbers add nothing. They read like an ordering that xUnit does not honour, they turn each test name into a label you must look up, and any insert or delete leaves the numbering wrong. Test names should state only the behaviour under test, so runner output and failure reports read as plain sentences, with the same style across every test class.

Each test in PlayTests has a name like P1_LevelIsSetUpByModeCarAndStoredSettings, P7_TimeOutPromptsToContinueThenFails or P18_AdMobInterstitialsAreRequestedShownRenewedAndDestroyed. The part after the underscore already says what the test checks. The prefix only counts tests within the class, and the letter repeats the class name. GarageTests uses G1_ to G7_ and HomeTests uses H1_ to H12_ in the same way, so this is a convention across the suite, not a one-off.

The prefixes are a problem because they suggest a sequence. xUnit does not run facts in declaration order, so a reader who takes P3 to run before P4 is being misled. The tests should not depend on each other in any case. Each one starts by calling Player.Launch and builds its own state through PlayerPrefs and Play(n), so an order is neither needed nor promised. There is also the upkeep cost: putting a test between P8 and P9 means renumbering every test below it or tolerating gaps, and both leave the labels meaningless.

An alternative would be to keep an ordering and make it real with a custom test-case orderer, which the numbering seems to ask for. I am not doing that. It would let the tests quietly start relying on shared state, and the suite does not need it. Another option is to keep the prefixes but stop treating them as order, for instance by documenting them as catalogue IDs. Nothing I know of refers to those IDs, though that still needs a look (more below). Dropping the prefix and keeping the descriptive part unchanged is the smallest change that fixes the naming. It also makes the failure output read as a sentence, such as PlayTests.TimerCountsDownAndFreeModeCountsUp.

The rename touches only the method identifiers. The attributes stay [Fact], and the bodies and assertions are not changed. I will check that removing the prefix does not create two methods with the same name in one class. The names after the prefix are already distinct within PlayTests, and also within the garage and home classes, so there is no clash. A couple of names become quite short, LevelButtons for example, but they are still unique and match what the test does, so I will keep them rather than rewrite descriptions in the same change.

Other places need the same treatment so the suite stays consistent. I will strip the G and H prefixes in GarageTests and HomeTests in the same pass. RuleTests has a summary comment saying the rules "the jobs" rest on, which looks like a leftover wording slip, and I will change it to "the game". I also need to check whether anything selects tests by their old names, such as a filter in a run script or a CI config matching P1_ or similar. I can't rule that out from here, so it needs a search before I finish.

No behaviour changes, so I don't need a new test. The check is that the project still builds and the runner finds the same number of facts in each class as it did before, all passing under the new names. That confirms nothing was lost or duplicated in the rename.